When one query method on a domain service instance passes its custom authorization check, it leaves the instance marked so that every later query on that same instance skips its own check. A nested or follow-up query with a different authorization attribute then runs without that attribute ever being evaluated. Each query method should evaluate its own attribute whenever the existing conditions call for it, no matter which query ran earlier on the instance. A caller that deliberately sets IsSecure should still be able to skip the check. This matters because access rules are defined per query.

Every query method in these DadosPdvDS services follows the same pattern. If IsSecure is false and either a context is null or the current operation is not in the method's comma-wrapped list of names, it creates the matching QueryCustomAuthorizationAutoAttribute and calls Authorize(this). Anything other than Allowed throws a DomainException carrying the attribute's ErrorMessage. On success, the method then sets IsSecure to true. The comments around this say so directly: the flag marks the instance as already authorized, so later queries on the same service instance skip the check.

That last assignment is the cause. The flag is instance state, not per-query state. So the outcome of one attribute decides whether a different attribute runs at all. For example, after GetDadosNFCe passes with DadosNFCeQueryCustomAuthorizationAutoAttribute, a later call that should evaluate ItemNFCeQueryCustomAuthorizationAutoAttribute skips it. The same goes for a Json wrapper, or any query that calls another query internally. The rule a query declares should not depend on call order within one request.

I could drop the !IsSecure term from the condition entirely. But the updated comment in the NFCe service describes IsSecure as something a caller can set to skip the check, and I want to keep that opt-out. Other approaches would be resetting the flag after each query, or tracking which attributes have passed. Both add state to reason about, and resetting after each query does not help when a nested query has a different attribute. The smallest change is that query methods stop setting the flag themselves. The read side of the condition stays as it is, so IsSecure only becomes true when some caller sets it. I'm making that change in every query method of this file, and in the sibling services that repeat the pattern. In the NFCe service I'm rewording the comment so it no longer claims a successful check carries over to later queries. I'm also dropping the flag-setting comments in the other services, since they describe behaviour that will no longer exist.

Then there are the edge cases. When the operation name is in the list, the framework has already evaluated the method's attributes, and the manual block is skipped as before. So a direct call does not pay for a second check. Nested calls whose operation name does not match a method's list will now run Authorize on every call. That costs a little more, and it can throw a DomainException where rows used to come back. Callers that chain queries need to expect that. A denial still leaves the flag untouched, as before.

Other code probably relies on the old carry-over behaviour. I still need to look for places that read or assign IsSecure. Any path that needs to skip the check must now set the flag explicitly, and that should be a deliberate choice at each site. The files not shown here should get the same treatment, so the convention is uniform.

A test should use a single service instance. It runs a query whose attribute allows, then calls a query whose attribute denies, outside a matching operation context, and expects the DomainException with that attribute's message. It should assert that IsSecure is still false after a successful check, and that a caller-set IsSecure still skips the check. The existing throw-on-deny behaviour should also be covered.